The level_1 letter test opens the reading window by calling the letter's ButtonAction directly, so it never checks that a player can use the letter the way the game lets him: walking up to it and pressing E. It also never checks that reading the letter counts as finding its lore node. The test should do both.

Today the test runs "call Letter ButtonAction". That skips the use collider and the input path entirely. It then checks that ReadingState and PPRHD_UI_Reading come up with the letter's text, and that Return goes back to PlayState. A broken trigger or a broken E binding would still pass, and nothing confirms the lore side effect. The test harness now sets up the player's UseCollider as a trigger with a SphereCollider, so I can drive the letter the way the other level_1 tests drive the button, key door and keycard: "enter Letter", then "press E". I'll keep the same assertions on state, window and text.

For lore, I need a check I can see rather than internal state. After Return, I'll run "call LoreMap TryOpen" and read the nodesCounter text. Since level_1 has one lore node, I expect it to start with "1/1 ". I use StartsWith because I don't know the rest of that string and don't want the test to depend on it. This only works if LoreMap and nodesCounter exist by those names in the level, which I should confirm.